When DownloadImage is restarted for the same URL, the earlier call's cleanup can remove and dispose the newer call's cancellation source, which leaves the running download untracked and probably breaks later cancellation. Each call should clean up only its own entry. The summary should also describe failure callbacks accurately.

Right now the finally block in DownloadImage checks only `_activeDownloads.ContainsKey(url)`, then removes the entry and disposes `cts`. The existing comment already admits the flaw. When a second call for the same URL restarts the download, the first call's finally still sees a key for that URL, but the key now belongs to the newer call. The old call drops the newer entry from the dictionary. That leaves the live download with no way to be cancelled by a further restart, and the newer call's own finally then finds nothing to clean up.

The fix is to compare identities. I fetch the entry with TryGetValue and remove it only when the stored source is this call's own `cts`. A superseded call leaves the entry alone. Its own `cts` probably gets disposed by whoever cancelled it, which I still need to check. I'll also correct the doc summary. An empty URL or a thrown error gives the default table sprite, while a failed download or an undecodable image gives null.

A test should start a download, restart it for the same URL, let the first call finish, and assert that the newer entry is still tracked and cancellable.